The field rules code is hard to read because several local names describe the wrong thing. An array of field key values is called FieldsIndex. A string of XML markup is called xpath. An element navigator is called attributes. A list of field names that a data field references is called dataView. A redundant cast also adds noise. The related lookup-reference code has the same problem, using "value" for an item position and vague boolean names. I want names that say what each thing holds, so the next person editing rename, update, create and drop logic does not misread it. Behaviour must not change.

The field rules use a `FieldValue[]` taken from `Resource["Fields"]` as the key for `ControllerNavigator` and `CacheControllersNavigator`. In the rename and update paths this local is called `FieldsIndex`. The name is PascalCase like a property, and it says "index" when the array actually holds the field's identifying name/value pair. Further down the same file, the drop logic already passes a `fieldIdentifier` to `DropNodes`. So I am standardising on `fieldIdentifier`, and on `dataFieldIdentifier` for `Resource["DataFields"]`, which was called `fieldsDataField`. The rename path reads `oldIdentifier` from element zero and later writes it back into the same array. With the new name it is clearer that one identifier array is reused for the cache pass.

When a field is created, a string named `xpath` receives the result of `EnsureUniqueIdentifier(element.OuterXml, ...)` and is then passed to `nav.Append`. That is XML markup, not an XPath expression, so it becomes `xml`. The navigator it came from points at the root `<field>` element and has attributes created on it, so calling it `attributes` hides what it is; `element` is accurate. When a list item is added, a temporary `xpath` only holds a literal `<item .../>` string used once, so I pass the literal straight to `Append` and drop the misleading local.

In the listing method, `dataView` collects the field name of the selected data field, its alias, any `sourceFields`, and names that the `copy` expression on items assigns. It is then used to filter which fields are returned. It holds referenced field names, not a view, so `referencedFieldNames` fits. The local `xpath` in that method really holds XPath strings, so it keeps its name.

The cache drop path casts `cacheNav` to `ControllerNavigator` before calling `DropNodes`. That compiles only if the conversion exists, so `CacheControllersNavigator` is probably a subclass and the cast is redundant. I will check that `DropNodes` has no overloads for which dropping the cast would change the method chosen. I also need to confirm that no method where I introduce `fieldIdentifier` or `xml` already declares a local with that name.

The lookup-reference code in the other rules file gets the same treatment. The regex group `FieldItem` is converted to an integer and offset by one for an XPath position, or compared against a running `pos`. It is an item index, so `referencedFieldItemValue` becomes `referencedFieldItemIndex`. The booleans `referencedField` and `changedField` actually mean "the link targets the same controller" and "the same controller and the same field", so `sameController` and `sameField` read correctly at the `move && !sameField` check. Nothing public changes, so no callers outside these methods are affected.

Because this is purely a rename, the test goal is to show that behaviour is identical. Existing coverage, or new tests if there are none, should check several paths. Renaming a field should still update lookup references and the cached controllers. Updating properties should persist on both navigators. Creating a field should still produce a uniquely named `<field>` with type and length. Adding an item should still set its value. Listing with a data field should return only the referenced, aliased, source and copied fields. Dropping through the cache navigator should still move nodes and refresh parents as before.